The bare name `ObjectIdentifier` in our SQL classes (column descriptors, bindings, session and server holders, the DBF connection, table contexts) no longer clearly means the identifier type from `com.Indexing.sql.common`. Every such use should point unambiguously at that type, so the project builds and the overrides still match.

Today `ColumnDescriptor` declares its `Connection` field and its constructor parameter with the bare name `ObjectIdentifier`. The same holds for `ServerOperation`, `SessionRequest`, `CommandBinding`, `QueryBinding`, `TableContext`, `FilterableTable`, `FindStatement` and the DBF connection's table-lookup and override methods. The compiler resolves that name through the enclosing namespaces and using directives. Another type with the same simple name is probably now reachable in some of these scopes, so the reference is ambiguous or binds to the wrong type.

I can't simply add a using alias in each file. Several of these files declare nested `namespace com` blocks, and the DBF code sits under `com.telsavan`, so a partly qualified `com.Indexing...` could resolve relative to the current namespace. Writing `global::com.Indexing.sql.common.ObjectIdentifier` at each use removes that risk. It is verbose, but it only names the type and does not change behaviour. Other files probably need the same edit.

The main edge case is the overrides: `GetTableFile`, `CreateCursor`, `ReadStream` and `CreateIndexes`. Their base declarations need a look to confirm they use the same type, or the signatures stop matching. The test is that the whole solution compiles with no ambiguity errors and those overrides still bind.